When importing movement records, a previous movement that has no MoveIn time is never treated as being on the same day as the incoming record, so the import creates duplicate movements for that day. Separately, an import file that ends with a trailing empty line is reported as completed with errors even though every real row imported correctly.

When a previous movement exists, the code sets needNewMovement to false only inside the branch where previousmovement.MoveIn is non-blank. That branch parses Day plus MoveIn into movementdate and compares year, month and day with record.MozgasIdopontjaDT. If MoveIn is blank, movementdate is never set from the movement, so no same-day match is possible and a new movement is created anyway. The later check against movementdate.AddHours(m_muszak_idokorlat) also relies on that value. I'll add a fallback that builds movementdate from previousmovement.Day alone using Helper.StringToDate, and move the same-day comparison out of the branch so it runs in both cases. I should check that Helper.StringToDate accepts the Day format stored here.

The import result compares validRecords.Count with rows.Length. A file ending in a newline probably splits into a final empty row that can never be valid, so a clean import comes back as OK_WITH_ERROR. I'll subtract one when the last row is null or whitespace. Only that trailing row is discounted; blank rows elsewhere still count. Tests should cover a blank-MoveIn movement on the same day as the record, and a clean file with and without a trailing blank line.